The menu code and its helpers reach app configuration and asset loading through accessors whose names say nothing about what they do. The product identifier is read through a member called `MY` on `AppConfigLoader`. Textures and fonts load through `TextureLoader.A`, although one menu calls the same kind of loader `LoadTexture`. Reading and reviewing these call sites is harder than it should be, and the mixed naming invites mistakes. I want these members under clear, consistent names, with every caller using them, and no change in behaviour: the same URLs, mail bodies, textures and fonts as today.

In this file, four kinds of call go through unclear names. The "update full version" handler builds a URL by replacing `%bundleId%` with `State.GetState<AppConfigLoader>().MY.ProductIdentifier`. The feedback mail body does the same for `%product%`. The track chooser loads `Gui/Textures/Map<name>.jpg` and the `MapLocked.png`/`MapPremium.png` overlays through `global::b.TextureLoader.A(this, path)`. The weather indicator does the same for its three textures. Each result is cast with `as Texture2D`, so a failed load just yields null, as it does now. Nothing about the logic is wrong. The problem is that `MY` and `A` hide what they are: the object holding package data and the generic resource load.

I will rename the `MY` member to `Package`, since it exposes package data such as `ProductIdentifier`. I will rename the static `A(state, path)` to `Load`, because it loads any resource, not just textures. The font helper casts the same call's result to `Font`, so a texture-specific name would be misleading. For that reason I prefer `Load` over the `LoadTexture` name that one dress and flag menu already uses. That menu moves to `Load` too, so there is a single name. `TextureLoader` also has an instance overload `A(dir, bool)` that returns a string array of bundle contents. If I gave it the same name as the loader, it would blur the two meanings. It becomes `ListResourceFiles` instead. The static `d()` that the loading screen calls on disable becomes `UnloadUnusedAssets`.

This is a pure rename, so the edge cases are about completeness, not behaviour. Every reference has to move together or the build breaks. That covers the update and feedback handlers in the other menu files, the client update URL path, the Android license initialisation that reads the product id, the flag list, the GUI font and theme texture helpers, and the loading screen. Some callers qualify the type as `global::b.TextureLoader` or `b.TextureLoader`, and others use it unqualified. I need to catch all of those forms. The theme lookup loop in the GUI helper keeps its odd for-loop shape. Only the method name inside it changes. The string literals, placeholder tokens, paths and `as` casts all stay exactly as they are.

Other members on these classes with single-letter names, such as `Localizer.B` or `GameLog.b()`, also still need a look. I will leave them alone here to keep the scope reviewable. Before finishing, I should search the whole project for any remaining `.MY.`, `TextureLoader.A(`, `LoadTexture(` and `TextureLoader.d(` uses, including in files I have not opened yet.

A test should confirm that behaviour is unchanged. The feedback body and update URL should still substitute the same product identifier. `Load` should return the same asset that the old name returned for a known texture path and a known font path. `ListResourceFiles("Fonts", true)` should return the same list as before. Beyond that, a clean compile is the main check that no caller was missed.